The Leistungsvergabe module names the "no fee schedule yet" value of GebuehrenOrdnung in several different ways: NotDefinedYet, UNDEFINED, Undefined and OEM. The GOÄ variants are also spelled inconsistently. All code should use the enum's single canonical member names, so the module builds and every place means the same state.

In this model class, two spots use GebuehrenOrdnung.NotDefinedYet. The first is the default fee schedule when context.GetCurrentSelectedSchein() returns null. The second is the fresh LeistungContext built for DateTime.Now when checking whether a set of ziffern exists. Other parts of the module express the same "no fee schedule" idea as UNDEFINED, Undefined or OEM. They also use HYBRID_GOAE/BG next to GoaeDkgnt/UvGoae, and Uk/Tk/BalD for the GOÄ group. I am settling on NONE for the undefined case and replacing both NotDefinedYet uses with it. Adding aliases to the enum would only hide the drift, so I am not doing that.

Behaviour must stay the same. With no Schein, the value stays undefined until the context supplies one. The existence check still ignores the caller's context. The OEM arguments passed to SearchGnrs in the ziffer check probably mean "no filter" as well, but the catalogue search needs a look to confirm NONE gives the same results. Tests should pin two things. Without a selected Schein, the fee schedule is NONE. A GOÄ, GoaeDkgnt or UvGoae Schein still selects the GOÄ dialog and the GOÄ catalogue check.